Once the Belteto client has a bearer token on its HttpClient, it keeps using that token for the client's whole lifetime. When the server later rejects the token, for example because it expired, every unit-check call returns nothing until the process restarts. A call that gets an authorization rejection should log in again and retry, so that long-running clients keep working.

EnsureClientIsLogged only looks at whether DefaultRequestHeaders.Authorization is null. If a header is present, it treats the client as logged in and never re-validates the token. The data methods that post to CHECK_UNIT then treat any non-success status as a failure. So a stale token produces a 401 that is never recovered from. The cause is that nothing ever clears the header. The simplest fix is inside the data calls: on HttpStatusCode.Unauthorized, set Authorization to null, call EnsureClientIsLogged again, and repost once. I'd rather not make EnsureClientIsLogged probe the server on every call, because that adds a round trip per request. Reacting to the actual 401 costs nothing on the happy path.

The retry needs a fresh StringContent built from the same request model, because the first content has already been sent and should not be reused. I retry only once. If the retry also fails, the existing IsSuccessStatusCode check handles it as before, so there is no loop. The two CHECK_UNIT methods in the other service that posts to that path need the same handling, and the comment on EnsureClientIsLogged should stop claiming the token lives forever. Tests should cover three cases: a 401 followed by 200 yields a result and triggers exactly one re-login; a repeated 401 gives the usual failure result; and a normal 200 never triggers a re-login.